In the signal configuration dialog, typing a non-number into a signal's Validity cell leaves that edit stuck open under Mono. The user then cannot move on or press OK cleanly. A bad entry should simply be left and ignored, keeping the signal's previous validity, while valid numbers still apply.

Today, when the grid is filled from _signals, each row gets signal.DataValidityTime as-is, an integer. That probably makes the Validity cell's value type Int32. Under Mono, an Int32 cell that receives text it cannot parse keeps the edit open instead of letting the user leave, so typing "abc" traps the user in that cell. I would rather not wrap the grid's data error handling. Passing the value in as its string keeps the cell plain text, so any input is accepted and the row can be left. ApplyEdits then has to treat the text as input: parse it, and keep the old value when it is not a number. I still need to check that it does exactly that.

A test should open the dialog with three signals at validity 100. It should type "abc" into the second row and "7000" into the third, then press OK. The accepted list must come back as 100, 100, 7000.